When a user wants to change a hotel search they have already run, the search form opens blank. They have to pick the city, dates, nights and guests/rooms again. The form should open pre-filled with the current search so that only the part being changed needs editing.

This view model, probably the one behind the hotel search page, builds a HotelSearchQuery from its form fields. Nothing goes the other way, from a query back into the form, so any "change search" entry point starts from defaults. I'll add a public method that takes a HotelSearchQuery and sets HotelSelected from City, plus CheckinDate and CheckoutDate. Night is set to Nights - 1, since it looks like a zero-based picker index rather than a count. That index use is an inference I still need to check against how Night is read when building the query.

TamuHotel is rebuilt from Adult, Child and Room. TamuHotelPop gets a copy made with FlightSearchPageViewModel.Clone, not the same reference, so editing the guest popup doesn't change the committed guests before the user confirms. Callers on the results or detail side still need to invoke this with their query. A test should check the round trip: each field matches the query, Night equals Nights - 1, and TamuHotelPop is a distinct but equal object. I'll also drop the unused UserDatas and Resx usings.